When this image item can't resolve or load its file, Open fails silently: the exception is caught and discarded, so nobody can tell why the slide didn't show. The image should resolve its path the same way the other image items do, and failures should be logged.

Right now Open builds the image path with ConfigManager.Instance.GetBackgroundFileName, then constructs a BitmapImage from a Uri. Any failure, whether an empty name or a path that can't be resolved, throws into an empty catch, and Open returns false with no trace. The side-image item has the same two problems, so I'll switch both to ConfigManager.Instance.FindFilePathOrRepo, which is probably the general lookup for content files and possibly falls back to a repository. I still need to check what it returns when nothing is found. I'm not adding a pre-check for a missing file, because letting it throw keeps one failure path. Open still returns false either way.

The catch now calls LogWriter.Instance.ExceptionLog(region, this, ex), passing the region and the control so the log entry says where the failure happened. Throwing a new error isn't an option, because callers expect a bool. A test should open an item with a bogus FileName and check two things: Open returns false, and one exception entry is logged. A second test should check that a valid file resolves through the new lookup.